When a group's model view initializes, it fetches its four programming model views (entry, initial vacant, delayed vacant, default) through `this.ModelViewCache`. Other model views call `ModelViewCache` without that qualifier. Make this initialization read the same way, so the code style stays consistent. Behaviour must not change.

After `base.InitializeMyself(domainObject)`, the method looks up four `ProgrammingModelView`s with `GetModelView<ProgrammingModelView>`. The keys are `GPDGroup.EntryProgrammingModel`, `InitialVacantProgrammingModel`, `DelayedVacantProgrammingModel` and `DefaultProgrammingModel`. Each lookup goes through `this.ModelViewCache`. Nothing is broken. The `this.` is just noise, and it differs from the unqualified `ModelViewCache.GetModelView` calls used elsewhere in the model views. I drop the qualifier on these four lines and keep the same fields, the same generic argument and the same keys. I could add `this.` everywhere instead, but the surrounding code already prefers the bare form, so I follow it.

The only risk is name binding. Removing `this.` is safe only if nothing else called `ModelViewCache` is in scope for this method, such as a local, a parameter or a type. The method's parameter is `domainObject`, so the parameter is fine. I still need to check that no type or other member named `ModelViewCache` could make the unqualified name resolve to something else. A test only needs to show that the four fields are still filled from the same cache entries after initialization. There is no new behaviour to test.